Each scale driver records the outcome of ScaleInit, Open, Close, reading, tare and zero by setting Returns to a bare 1 or -1. A reader has to know that 1 means success and -1 means failure. Nothing ties the drivers to one shared meaning, so a typo or a new code would go unnoticed. I want every driver, including this serial one and the others, to report success and failure through one shared set of named outcomes. Each method should report the same outcome in the same situations it does today. This makes the drivers easier to read and keeps callers consistent.

In this serial driver, every public entry point starts by clearing Messages and setting Returns to 1, then sets it again on some branches. ScaleInit sets -1 when comParams is null. The indexing that follows then throws, so the catch sets -1 again. Open sets -1 when the port fails to open and 1 when it opens. A second Open while already connected leaves the initial 1 in place. Close sets 1 on success and -1 in its catch. GetScaleReturnParams starts weight at -1 and sets Returns to -1 only in its catch. The tare and zero methods assign 1 both before and inside their try blocks. They send no command, so their catch paths are effectively never reached.

The problem is that success and failure are bare integer literals copied into every method of every driver. The HBF driver, KaiShi_CAS_PRPLUS and TORDAVEX-6000 all repeat the same pattern. The meaning lives only in convention and in a few comments. I plan to introduce a shared ScaleFunctionReturnValue with SUCCESS and FAILED, and assign those names everywhere these literals appear today.

One alternative the code suggests is private constants in each driver, or constants on the base class. Both would still let the drivers drift apart. A single shared definition keeps them aligned. I also considered reworking the methods to return a status instead of setting the Returns property. That would change the override signatures and every caller, which goes beyond naming the values. So the control flow stays exactly as it is, and only the literals are replaced. Each branch keeps the outcome it has now. The null-comParams path still ends in FAILED, the reconnect path in Open still reports SUCCESS, and the tare and zero bodies keep their current behaviour. Any change to what those methods actually do is a separate question.

Some edge cases need care. In GetScaleReturnParams, the -1 used as the initial weight is a weight value, not a status, so it must stay a decimal -1 and must not become FAILED. The comments mentioning "Returns at 1" and "result into -1" describe the status by number. They stay correct only if SUCCESS and FAILED map to 1 and -1, so I should either confirm that mapping or reword the comments in terms of the names. I also need to check what type Returns has in the base class. If ScaleFunctionReturnValue becomes an enum rather than integer constants, the property type probably has to change with it. Anything that reads Returns as an int, or compares it to 1 or -1, would then need updating too.

Beyond this file, the same substitution has to happen in the other drivers. That includes the DataReceived handlers and SendZero and SendTare in TORDAVEX-6000, and the HBF ScaleInit path that fails when HBF.exe is missing. Callers of the drivers probably compare Returns against literals as well, and those comparisons still need a look. Searching the project for assignments and comparisons of Returns against 1 and -1 should find any that are left.

Tests should confirm the outcomes per path for this driver. ScaleInit with null parameters, and with unparseable parameters, should give FAILED and a non-empty message. ScaleInit with valid parameters should give SUCCESS with an empty message. Open on a port that cannot be opened should give FAILED. Close on a driver that was never opened should give SUCCESS. SendTare and SendZero should report SUCCESS. Finally, one check should confirm that the numeric values of SUCCESS and FAILED match what existing callers expect.